The task service's mail-building code names the resource class by its full namespace at every use: the built-in mail XSLT fallback and the completion, rejection and acceptance notification bodies. The file already sits inside that namespace, so the prefix is just noise. It makes long format calls harder to read and to compare across branches. I want these references shortened to the plain class name, with every mail text and template staying exactly as it is today. This is part of a wider tidy-up of the object model, which also drops unneeded using directives elsewhere.

Today the service picks the mail XSLT with a check. If the kind's EmailNotification.MessageXslt is null or whitespace, it falls back to CalleFen.BackOffice.ObjectModel.Resources.MailXslt. Otherwise it uses the kind's own text. The message-body switch later in the file does the same kind of thing for each BeautifulMailType. It formats TaskService_CompletionMailNotificationInfoBody, the two rejection bodies (with and without a comment), and the acceptance bodies. For acceptance it chooses between the controller and responsible-performer texts by comparing the controller's object id with ResponsibleTaskPerformerId. Every one of these resource lookups carries the full CalleFen.BackOffice.ObjectModel prefix.

No behaviour needs fixing here. The prefix is redundant because the file declares namespace CalleFen.BackOffice.ObjectModel.Services. C# name lookup walks outward through the enclosing namespaces, so a bare Resources reaches CalleFen.BackOffice.ObjectModel.Resources once it steps out to the parent namespace. Those namespace members are checked before the compilation-unit using directives. So I just drop the prefix at each use. I would rather not add a using alias. That would be one more thing to keep in sync, and the containing namespace already gives me the short name.

The risk is shadowing. The short name only means the same class if nothing closer is called Resources. That rules out a type in the Services namespace, a member of this class or its base types, and any using alias or namespace import inside the namespace block. I still need to check all of those before I trust the short form. Any new types added under Services or its sub-namespaces in this tidy-up belong in that check too. The compiler will also report an ambiguity if two candidates meet at the same level. But a member with the same name on the class would bind silently, so a clean build alone is not enough there.

Nothing else in the file has to change. The format arguments, the ArgumentNull guard on ResponsibleTaskPerformerId and the XSLT fallback condition all stay as they are. Other files get similar cleanups, such as removing using directives that are probably unused. Each of those needs its own build check, because any type they actually relied on would stop resolving.

A test should pin down that the output does not move. When MessageXslt is whitespace, the transform uses the built-in mail XSLT, and a non-blank MessageXslt still wins. Each mail type should produce the same formatted body as before, including both rejection variants. The acceptance case should give the responsible-performer text when the controller is that performer and the controller text otherwise. Comparing the formatted strings against the resource values directly would catch any binding to a different Resources class.